When a firmware hex file has data records above 0xFFFF, the loader stores those bytes in the memory image at their full address. It still records the program start and end in 16 bits, so both values wrap. Images with code up to the program end limit (86016) then get a wrong or even backwards programming range, and part of the firmware is never written or checked. The start and end should keep the full address, round to 256-byte pages correctly, and drive programming, verifying and the progress bar over the real span.

The hex parser accepts any record that satisfies addr + count <= ISO_PROGRAM_END and addr >= 0. It copies the record's bytes into m_MemImage at addr + mem_addr, the full address. Then it casts flash_addr, prog_end and prog_start to UInt16 before updating m_ProgInfo. The comment in the loop already admits the mismatch. Once a record sits past 0xFFFF, prog_end drops to a small number and prog_start may come out larger than prog_end. The page rounding adds to the problem. An end such as 0xFFxx plus 0xFF overflows the 16-bit field, and the mask then works on a wrapped value. The range handed to the device and to the verify loop no longer matches the image.

Putting casts or range checks around the 16-bit values would only move the truncation somewhere else. The real fix is to widen prog_start and prog_end in the shared program-info struct to UInt32, next to config_start and config_end. ee_start and ee_end stay 16-bit, because EEPROM addresses are small. In the parser I drop the UInt16 casts and store flash_addr directly. I also make page_size a UInt32 so that ~page_size keeps its upper bits when it masks a 32-bit value. The rounding then works as the comment says: an end of 0x1234 becomes 0x1300 and a start of 0x0123 becomes 0x0100, without wrapping near 0x10000. I still need to check how prog_start is seeded before parsing. If its starting sentinel is a 16-bit maximum, an image with every byte above 0xFFFF would keep that sentinel as its start.

Widening the fields breaks every caller that passes them where an int is expected. ProgressRangeMin, ProgressRangeMax and ShowProgress need explicit (int) casts, both here and in the other loaders that share m_ProgInfo. The same goes for arithmetic that mixes the fields with ints, such as ProgCounts. The values are far below int.MaxValue, so these casts are harmless. Addresses that are already uint or cast from the field keep working. I also need to confirm that flash_addr's declared type can hold the full address, since it now takes addr directly and later advances by data_count in the programming loop.

A test should parse a hex file with records on both sides of 0x10000 and check three things. prog_start rounds down to a page boundary below the first record. prog_end is the page-rounded value above the highest byte, not a wrapped one. The bytes in m_MemImage at those full addresses match the file. Cases worth pinning down are a record ending exactly at ISO_PROGRAM_END, which must be accepted, one that ends past it, which must be skipped, and an end just below 0x10000, whose rounding must carry into 0x10000 rather than wrap to zero.